When the splash screen's file download hits an error such as a missing URL, it still prints "Download completed!", so a failure looks like a success. A failed download should be reported as a failure along with the error message, and the test should expect that.

In the download-completed handler in Splash, the code checks only whether the download was cancelled. Every other outcome falls through to printing "Download completed!". A request for a URL that does not exist therefore gets logged as completed. The current SplashTests case even relies on this: after clicking DownloadFile with the /missing URL, it waits until "Download completed!" has appeared a second time. I'm adding a branch for a non-null e.Error that prints "Download failed: " followed by e.Error.Message. Keeping it inside the same if/else chain means cancellation is still handled as before, and success is only reported when there is no error.

The test now waits, for up to 100 checks 50 ms apart, for "Download failed: " to show up in Output. It asserts that the text is present and that "Download completed!" still occurs only once, from the first successful download. It also asserts that Engine.Exceptions stays empty, so the failure path must not throw.